When a tool change package reaches the updater with no maintenances, its maintenance collection is null, and the updater can fail or misbehave on it. "No maintenances" should arrive as an empty collection, so the updater can read it directly without special handling.

The constructor of this data contract copies its arguments straight into properties. It assigns the maintenance argument to ToolMaintenanceChanges even when that argument is null. The class comment says null parts are left as they are. For maintenances that reading is wrong. The updater iterates ToolMaintenanceChanges, so null there probably breaks it, or at least forces a null check at every reader. I'll make the constructor replace null with an empty WcfToolMaintenance array. I'll also change the summary so it says that no maintenances is an empty list.

I considered guarding at each consumer instead, but one check at construction is narrower. The other properties keep their null meaning, because for them null still means "leave unchanged". Because this is a DataContract, deserialization may skip the constructor. Whether a null can still arrive that way needs a look; any other constructors that set the field need checking too. A test should build the object with a null maintenance argument and assert an empty, non-null collection.